The new facelift bottom panel shows Christmas decorations, but the segment enum under SM.Segmentation.API has no name for that feature. The panel's Christmas decorations need a segment name so they follow the same Christmas theme segment the top panel already reads.

The enum under SM.Segmentation.API already carries several aliases, each with a comment naming the controller that uses it. SlotoQuest points at Adventures, SlotoCard at SlotoCards, and BoardGame at SnakesAndLadders. FaceliftBottomPanelController needs a segment for the bottom panel's Christmas decorations. The top panel reads ChristmasTheme, and both panels should turn on and off together from one segment. So I add XmasThemed as an alias equal to ChristmasTheme. I do not give it a new value, because a separate value could drift apart from the top panel's theme or need server-side segment data that probably does not exist.

I place it with the other aliases before BoardGame and keep the same comment style. Because the two names share a value, anything that turns a segment value back into a name may print either one. Callers that map or log segments by name still need a look. A test should check that XmasThemed equals ChristmasTheme, and that the bottom panel's decorations appear exactly when the top panel's Christmas theme does.